Sharing to Facebook from the play screen can attach the wrong picture. The share starts right after the screenshot is requested, before the file has been written, so it can send the image from the previous capture. The share should carry the current screen.

At present ShareFB calls PostScreenshot directly. PostScreenshot asks Application.CaptureScreenshot to write "LogoQuiz2.png" and then immediately hands Application.persistentDataPath + "/LogoQuiz2.png" to AndroidNative.ShareImage. The existing comment admits the problem: the capture is written on a later frame, at the end of the current one, so ShareImage can read a stale file or none at all. The fix is to make PostScreenshot a coroutine, yield once after requesting the capture, and have ShareFB start it with StartCoroutine. A single frame's wait should be enough because the write happens at the end of the frame in which it was requested. Polling for the file instead would still pick up the old file from a previous capture. The comment should be updated to match.

A test should pin down the timing. Tapping PlayShare should log the capture request but no "Share image: " line yet. After a short wait, the share should appear with the path under the game folder.